The public static field on carCollision that holds the car's remaining health is misspelled and misnamed: it reads as "damage" but it counts down from 140 as the car takes hits, and the car dies when it drops below 5. Rename it so the name says it is health. The debug output and the tests that read it should use the new name too. Game behaviour must not change.

Right now carCollision.carDameg is set to 140 in Start and refilled to 140 when a "heart" trigger is picked up. It is set to 0 on contact with a "police" object, reduced by 28 at the end of the minus coroutine, and checked against 5 to decide whether the car is dead. Every one of these uses treats the value as remaining health, so "carDameg" misleads anyone reading it, and the spelling makes it hard to search for. There is also an odd leftover: the field's initializer says 30f, but Start overwrites it with 140f anyway. I am leaving that value alone because this is only a rename.

Since the field is public and static, other code reaches it through the class name. The console race printout and the JobTests and RuleTests assertions read carCollision.carDameg directly, and all of them have to move to the new name in the same step or the build fails. Other scripts or GUI code may read it as well, so I still need to search the whole project for any remaining reference. I am renaming outright instead of leaving a forwarding alias, because an alias would keep the misleading name alive.

The existing tests already pin the behaviour I must keep. The value is 140 after a shielded hit and 112 after an unshielded one, and 84 after two hits. A heart restores 140, and the police set it to 0 and mark the car dead. Those tests should pass unchanged apart from the identifier.